The line-style symbol wrapper in City.Data is hard to read. Pointer-to-IntPtr conversions go through redundant void* casts. Getters copy values into throwaway locals (ptr2, lineStyle, flag1) before returning them. ToBitmap(Size) names its local bitmap "symbol", which misleads. The class is being cleaned up alongside the other wrappers in the namespace, and the goal is idiomatic code that is easier to review. Observable behaviour must stay exactly the same: the same handles returned, the same SymbolType, the same flags and the same bitmaps.

Right now the wrapper hands out its native LINSTYLE_INFOstruct pointer through the handle getter, DetachHandle and the LineEndsFlagOption getter. Each of these builds an IntPtr from an explicit (void*) cast. The nested pad class does the same with _pLIN_PAD. The handle getters also declare ptr, fill a second local ptr2, copy it across and return it. The SymbolType getter stores SymbolType.LineStyle in a local first. The bool getter copies flag into flag1. ToBitmap(Size) allocates a 32bpp ARGB bitmap, passes it to the other ToBitmap overload and returns it, but calls it "symbol". None of this is wrong, just noisy.

IntPtr already has a constructor taking void*, and any typed pointer converts to void* implicitly, so the casts can go. I'm dropping only the cast here, not switching to an (IntPtr) cast as the Field code does. That keeps these wrappers consistent with the sibling wrappers being tidied the same way.

The intermediate locals collapse into direct returns or single declarations. I'll leave the explicit IntPtr ptr local in the handle getters, because it costs nothing and matches the neighbouring classes. Renaming symbol to bitmap is purely local. I'm not touching the allocation in DetachHandle, which still uses sizeof(LINSTYLE_INFOstruct), or the _needFree handling.

Nothing else in the file needs to follow, since no public names change. A quick regression test should pin down three things. The handle getter's IntPtr value should equal what DetachHandle returns when called right afterwards. A second detach should return a fresh, different pointer. ToBitmap(Size) should return a bitmap with the requested width, height and pixel format.